When the licenses page is shown again while the background server search is still running, the licenses handed over the second time can end up with an empty Server column. The search that is already running read the old rows, so its result never reaches the new ones. After any refill of the grid, the Server column should show the servers found for the rows currently displayed.

Today, after the grid rows are refilled, the code starts waitingForServersWorker only if it is not busy, because RunWorkerAsync throws while the worker is busy. If the worker is still running, nothing happens. The comment claims the running search fills the server column when it completes. That is only true if the rows it read are still the rows on screen. When the rows have been replaced in the meantime, setServersInGridView runs in RunWorkerCompleted against results gathered for the old rows, so the new rows probably never get their servers. I cannot call RunWorkerAsync at the moment of the refill, and cancelling would still leave me waiting for the worker to finish. So I keep a flag, searchServersAgain, that is set in the busy branch. In RunWorkerCompleted, if the flag is set, I clear it, start the worker again and return early without updating the grid from stale results. At that point IsBusy is false, so restarting is allowed. Several refills during one search just set the flag again, so only one extra search runs.

The static results table is shared across instances, and each constructor empties it. I want to check that a rerun does not depend on state from before it that the constructor resets. The test should hand over one license, hide and show the page, and let the first search end while its completion still waits for the message loop. Then it goes back, hands over a LAN license, and asserts that the server cell shows the LAN server.